In the database-target switch of the SubmodelManager tool, the PostGIS and SpatiaLite branches each build their data source in a throwaway local variable and then copy it into `database`. This adds noise. I want the branches tidied so each one assigns directly, with behaviour unchanged.

Today the switch on `target.DBType` builds a `DataSourcePostGIS(false)` with server, name, username and password from `target` and stores it in a local `ds`. It then assigns `ds` to `database`. The SpatiaLite branch works the same way: after the path handling, which can change the extension to "sqlite" inside a conditional block, it stores a `DataSourceSpatiaLite(false)` in `dss` and then copies it to `database`. Neither local is used anywhere else, so the extra step only lengthens the branches and adds names that look like they matter.

I'll assign each object initializer straight to `database`. The initializers, the path handling and the `break` statements stay as they are, so the same objects with the same property values end up in `database`. The one thing to check is whether the enclosing scope already declares `ds` or `dss` for some other use. If it does, dropping these locals changes nothing there. No test needs to change, because there is no behavioural difference to pin down.